The test files' comments point at issue and job numbers, such as "Issue 10, jobs 8…" and "Issue 15:". These mean nothing to someone reading the code without that tracker. The comments should say what each test class and test covers in plain words, so they stay meaningful on their own.

In ServicesTests the class comment reads "Issue 10, jobs 8 (options), 9 (loading screen), 10 (daily reward and notifications) and 11 (social)". The comment on AStartADayOnGivesTheDailyRewardAtTheMainMenuOnce opens with "Issue 15:". The useful content is already there, in the parenthesised names and in the sentence after the colon. The issue and job numbers are bookkeeping from planning the work and add nothing for a reader. I drop the numbers and keep the subjects: the options, the loading screen, the daily reward and notifications, and the social services. For the daily-reward test I just capitalise the sentence that followed "Issue 15:".

The same cleanup runs across the other test files. That covers class headers, the "---- job N ----" section dividers, and per-test "Job 16:" prefixes. Where a comment leaned on the number, as in "steps the issue 10 tests share", I reword it to name the front end instead. These are comment-only edits, so no test behaviour changes and no new test is needed. The tests should still build and pass as before.